A movie clip gives no signal when its timeline reaches the last frame, so UI code cannot, for example, remove a clip once its animation has finished. Clips should announce each time they reach their end, once per pass, whether they loop or stop.

Today the update loop adds dt to `timeAccumulator` and calls `AdvanceTimeline` while at least one frame span remains. At the last frame, the clip either calls `GotoAndPlay(1)` when it loops or calls `Stop()`. Nothing is dispatched at that point, so listeners cannot learn that the clip has ended. I will dispatch an end event right after that loop-or-stop branch, so it fires on both paths. It goes through the existing `DispatchEvent`, not a C# event like `EnterFrame`, because the callers that want it, such as `RemoveOnAnimationEnd`, probably use the string-typed listener mechanism.

There is a catch. The catch-up loop only checks the accumulator, so one large dt can keep calling `AdvanceTimeline` after `Stop()`. That would push a stopped clip onward and could dispatch the end event more than once. I will also require `IsPlaying` in the while condition, so catch-up stops as soon as a frame stops the clip. This also covers a stop made from a frame script. The test should pin down several things: a non-looping clip reports its end exactly once, with itself as the sender, and is no longer playing afterwards; a looping clip keeps playing; and removing the finished clip and updating again adds no further entries.